The shop scene has almost no test coverage. The only shop test opens the scene and waits for it to be ready, without checking anything it shows or does. I want tests that pin down how the shop really behaves. Each tab should list the right items for the chosen body type, with correct prices and owned marks and the current money. Buying should charge only when the player can afford it. An owned item should equip for free. Powerup packs should add stock and fill empty slots, and the slot arrows should cycle. Without these tests, regressions in the shop's purchase and equip flow go unnoticed.

Right now the shop test file has one fact, ShowsTheItemsOfEachTab. It calls OpenShop, which loads "Shop_SD", finds the ShopScrollScreenManager and runs until isScreenReady. It asserts nothing beyond that. So it only proves the scene loads. I want tests that drive the shop through the host player's clicks and check both what the buttons show and what ends up in the save slot.

Which items appear depends on the body type, so OpenShop has to fix that first. I'll set "customization_color" to "1" in the save slot before loading. That makes the item lists stable across tests. I'll also add a Save shortcut to Persistence.Instance, since every test seeds and reads slot values. I'll add a Click helper that asserts the click hit something, naming the target in the failure message, and then advances a frame so the UI can react. An Items helper will read a tab's UIButtonGroup, keep only buttons active in the hierarchy, and render each as its Id, the "precio_txt" text and returnSequence(). One string per button lets a single array equality check catch wrong ids, wrong prices and wrong states all at once. I'll also add helpers to mark the ad-prize items as owned and to register a bare "Map" scene. I'm preparing those for navigation and ad-related cases that come next.

The first test checks the listing. With uniform_4 already owned, the uniform tab should list 3, 4, 6 and 7 at 100, 150, 200 and 250. Only 4 is owned_idle, and the money text reads "300". Clicking button_4_clip should replace the uniform tab with the earth tab, showing 2 and 3 at 80 and 160. Clicking button_5_clip shows the powerup tab. There the pack entries report "Default" as their sequence, and that is worth pinning down as it behaves today.

The second test covers buying, with money at 250. Clicking the first item opens a popup whose "precioPopUp_txt" reads "100". Accepting should take the money to 150, mark uniform_3 as owned and equip it through "customization_uniform". Items 6 and 7 should then show notenoughmoney_idle. The edge case is the unaffordable item: clicking it must not produce an accept button, and nothing gets recorded as owned. Clicking the owned uniform_4 should equip it without touching the money.

The third test covers powerups, the trickiest part. I'll seed powerup_3 with stock 2 and put it in slot 1, so slot 2 is empty. Buying the first pack should give powerup_1 a stock of 3 and drop it into the empty powerupSlot_2. The second pack should raise the stock to 9, and the third pack buys powerup_2. The money should come out at 500 from 1000. Afterwards both powerup_1 packs read owned_idle while powerup_2's pack is still init_idle. That is probably because powerup_1 has reached its maximum stock, though I should confirm the exact rule in the shop code. The prev arrow should be visible once there is more than one owned powerup to choose from. Clicking next1 should move slot 1 to powerup 2, and the slot's powerupIcon_clip GAF sequence should be named "powerup_2". Clicking prev1 should bring it back to 3.

Nothing outside the test file should need to change. The tests rely on button and text object names in the scene, such as "buttonShop_N_clip", "accept_btn_clip", "money", "slot_1_clip" and the tab backgrounds. If any of the clicked ones are renamed, the Click assertion message will point straight at the missing one.